The default comparison tolerance in our geometry types is the literal 1e-10, typed out again in every convenience overload and zero-length guard. This covers the 3D vector's equality, orthogonality, collinearity, coplanarity, unit-length, zero and normalisation defaults, its angle and projection guards, and the matching 2D vector and plane code. Changing or tuning the default means hunting down every copy, and one missed copy leaves types quietly disagreeing. The default should come from one shared place, so all these types agree and it can be changed in a single spot.

Today every parameterless overload in the 3D vector class hard-codes 1e-10. This includes IsSame, Is, IsOrtho, IsCollinear, IsCoplanar, IsUnitary, IsZero and Normalize. Angle uses the same literal twice: once to reject near-zero lengths before throwing "Angle(): One of vectors has zero length", and once as the threshold on the dot product (prd < -1e-10) that decides whether to take π minus the asin result. GetVectorProjection also uses it to return a zero vector for a degenerate direction. The 2D vector and the plane class repeat the same number, the plane class sometimes writing it as 1.0e-10. Nothing ties these copies together, so the only reason they agree is discipline.

I want a single named default on the existing Cs helper class, which the 2D vector file already uses for Cs.Rand. Every default overload and internal guard will refer to it. I considered a per-class constant instead, since that is the pattern the code already half-suggests with its per-class overloads. That would just move the duplication: a vector and a plane could still end up with different defaults even though they are compared against each other in incidence and coplanarity checks. The overloads that take an explicit tolerance stay exactly as they are, so callers who pass their own value are unaffected.

The new value should probably equal 1e-10, so that no comparison changes result. The literals in Angle are not strictly "equality" tolerances: one is a length floor and the other is a sign threshold on a normalised product. I'm still routing them through the shared value, because they were the same number and plainly meant the same thing. The 1e+100 sentinel in the 2D angle code is a return value, not a tolerance, and must be left alone. I also need to check that Cs resolves from the TELTALIA namespace as well as ELBEZO. After that, I should search the project for any remaining 1e-10 or 1.0e-10 literals that mean the same default.

Tests should pin down two things. First, each parameterless overload returns the same result as its explicit-tolerance sibling called with the shared value. Second, boundary cases still behave as before: a vector with components just under versus just over the tolerance for IsZero and Normalize, Angle throwing on a near-zero vector, and the obtuse-angle branch flipping at a slightly negative dot product.